When unsaved edits are recovered, the page is handed the raw file path of the recovered copy. Everywhere else the page reads documents through the document scheme. Recovery should open the same way as a normal open, with the copy served under the document's own save target, so that saving a recovered document writes to the right file.

Today the recovery branch in MainWindow calls openForRecovery, falling back to open, and passes openPath straight in as "path". The title is the formatted time, and checkPath is set to autosave only when the checker moved the file. Every other page load probably goes through DocumentScheme, and _docUrl tracks the current registration. So a recovered document sits outside that mechanism. The page sees the wrong address, and the save target is probably wrong too. I'll register the recovered copy through DocumentScheme, pairing path with openPath so the bytes come from the copy but it is served under the document's identity. I'll unregister any previous _docUrl first so registrations don't leak, then pass _docUrl as "path". I'm not rewriting paths in the page, because that would duplicate the scheme logic.

checkPath and checksum stay as they are, and so do the fallback and the 600-second wait. I still need to add RegisterRecovered to DocumentScheme. A test should open a recovered copy, save it, and check that the edits land in the original path and not in the autosave copy.